The pioneer's bullets only get their passive poison and stun roll because the enemy registration code reloads every player weapon prefab afterwards and swaps its plain hit reaction for the poison one. Whether a player gun poisons therefore depends on this class running after the player bullets are built, and the player bullet code misstates what its bullets carry. Enemy bullet variants are also built as plain bullets and then partly torn down and rebuilt. Player bullets should carry the poison roll from the moment they are built, and enemy variants should be built directly with the right movement and handler.

Right now poisonousPlayerBullets walks every WeaponIds value and loads "Prefabs/Weapons/" plus the name. For names starting with WEAPON_PLAYER whose TargetStatusEffect is exactly that type, not a subclass, it destroys it and adds a PlayerPoisonBulletEffect with STATUS_POISONED, a 3 s duration and 5 dps. It works only because of registration order. The player bullet builder's hitReported still adds a TargetStatusEffect with STATUS_NONE and describes itself as a hit reaction with no effect, so anyone reading that file gets the wrong picture. Separately, bullet<THandler, TMovement> calls GamePrefabs.bullet, destroys the BulletHandler and LinearMovementHandler it just added, adds TMovement and THandler, and sets the handler's type to hostile, maxLife to 2, removeOnHit and effectAfterBulletOnGround by hand.

The root cause is the same in both places. The code that builds a bullet does not build the bullet that is wanted, so another piece of code patches it afterwards. GamePrefabs.bullet already accepts a movement and a handler type, so the enemy helper can just pass typeof(TMovement) and typeof(THandler) and drop the DestroyImmediate calls. The defaults it applies, hostile owner type, 2 s life, removed on hit, no ground effect, are the same values the helper was writing. For the player side, the poison effect belongs in hitReported itself, with the status, duration and dps carried over, and the whole poisonousPlayerBullets pass goes away along with its call and the mention in this class's summary.

I could keep the post-patch and just move it earlier, but that keeps the type check and the reload by path, which are fragile. I want the player builder to share the rigid body, trigger sphere, movement and handler setup with GamePrefabs instead of copying it. So I'm splitting GamePrefabs.bullet into one step that creates the tagged, Ignore Raycast prefab and another that fits the flying parts and returns the handler. The player projectile can then take a PlayerBulletHandler from it and only set its own maxLife, removeOnHit, sound and effects. The ground-effect assignment there becomes redundant.

The edge cases come from the old filter. Only player prefabs whose reaction was exactly TargetStatusEffect got poison, and the shotgun and hand cannon use other reactions, probably subclasses or separate components, so they must not gain it. The new summary says the rifle, launcher, flamer and laser roll poison. I still need to check that hitReported is called for the flamer and that this matches the behaviour before. The tesla bullet takes a different path and should stay as it is. The new effect must still tell the shooter of hits, because the special attack charge depends on it. That probably holds if PlayerPoisonBulletEffect derives from the hit reaction, but I need to confirm it.

A test should load each WEAPON_PLAYER prefab after registration and assert which ones have PlayerPoisonBulletEffect with STATUS_POISONED, 3 s and 5 dps, and which do not. It should also check that each enemy variant bullet has exactly one handler of THandler, one TMovement and no leftover LinearMovementHandler, with hostile type, maxLife 2 and removeOnHit set.